The board's six-by-six size is written as a bare literal 6 in many places across the Board class and the solver classes. These include array sizes, bounds checks, print loops, the completion check and the hash. The shared Globals class already declares a board-size constant, but its own doc comment admits it only has to "match" those hard-coded 6s. Nothing enforces that today. The board dimension should be defined in exactly one place, so that the code and the constant cannot drift apart and the size can be changed safely.

Today Board allocates cells as new int[6, 6] in two places: the field initializer and PopulateBoard. isOnBoard compares row and column against 6. PrintBoard, isCompleted and getHash each loop to 6. SolverBoard repeats the same pattern in its two copy constructors, isOnBoard, PrintBoard, the solved check and getHash. SolverBlock's move logic guards RIGHT with column + length == 6 and DOWN with row == 5. Globals.BOARD_SIZE is already 6, and its comment warns it must match the hard-coded 6. So the constant exists, but nothing reads it, and the real source of truth is scattered literals.

I plan to replace every literal with Globals.BOARD_SIZE instead of adding a local constant in Board. The solver classes need the same value, and Globals is already the shared home for it. The row == 5 check becomes BOARD_SIZE - 1 so it expresses "last row" rather than a second magic number. Once nothing hard-codes 6 any more, the warning comment on BOARD_SIZE is obsolete and should go.

Behaviour must stay identical, because the value is still 6. That matters most for getHash. Solver states are probably compared by hash, so Board and SolverBoard must keep producing the same 36-character string for the same layout. isCompleted should still scan from the cell right after the target block up to the right edge. A test should populate a known level and confirm three things: getHash matches between Board and a SolverBoard built from it, isOnBoard rejects index BOARD_SIZE and -1, and the completion check flips only when the row is clear. I still need to search the level parsing in PopulateBoard, and any other scripts, for remaining 6s or 5s that relate to board geometry.